The Spectroscopy enums carry many legacy alias members: alternate names that point at the same value as a canonical member. We want them gone so each probe and spectrum type has one name. The spectrometer driver still tags spectra with the old names, so it has to move to the canonical ones. One alias also hides a mistake: spectra from the timed (stream) acquisition loop are tagged as Single, though everything else about them says stream. Saved spectra should carry the type that matches how they were acquired.

Today the driver sets ProbeType to Finder in three places when IsFinder is true: in Single, DoRunTimed and DoRunQuick. In the enum, Finder is an alias of FinderStandard, so changing these to FinderStandard keeps the stored value the same. DoRunTimed also sets SpectrumType to Timed, and the enum defines Timed as an alias of Single. A spectrum from that loop is therefore recorded as Single. Its Id starts with "5_stream" and its Label uses State.Stream, which makes the type wrong. Once the aliases are removed, none of this compiles, so these call sites have to change anyway.

For the probe type, FinderStandard is the direct replacement and changes nothing. For the timed loop I could map Timed to Single to keep today's output exactly. That would keep the mislabel under a clearer name. I'll use Stream instead, which lines up with the stream Id and Label and keeps it separate from QuickStream in DoRunQuick. This changes what gets written for timed runs. Readers or filters that expect Single for these files probably need a look, and so may existing files.

Other places in the project that use removed names (for example Substance, RamanSpot, IntWhite) must also change or the build breaks. The ApoIdent reader and its test already move to the canonical names. The ExternalWhiteReference value moves from the Absorbance value to 256, so anything persisting that flag needs checking. A test should confirm that a timed-run spectrum reports SpectrumType Stream, a single acquisition reports Single, a quick run reports QuickStream, and a finder device reports FinderStandard in all three.